The tests for the heat-delivery cost sheet and the network pipe sections leave two behaviours unchecked. First, ticking "Sperren" on the WH cost sheet and then cancelling must store nothing: the sheet must not be locked, and it must open unlocked again. Only OK may store the lock. Second, each pipe section needs a defined nominal diameter. An existing pipe must keep the DN the user chose, even when it equals the table value. A new-build pipe must store no DN and take it from the table. These rules decide what is costed, so the tests should hold them.

The test helper klick looks up the handler by name on the runtime type of the inlay, using private instance binding flags, and invokes it with a null sender and empty event args. That does not find private methods declared on a base class. A handler such as buttonAbbrechen_Dispose is probably declared on a shared base inlay, and private members of a base class do not show up through the derived type. So the current helper cannot cancel a dialog. That is probably why the lock test never cancelled after setting the lock, only after clearing it.

I fix the helper first. It walks BaseType until GetMethod returns something, then invokes that method on the object. The walk ends in a NullReferenceException when no class in the chain has the name. For a test helper that is acceptable, because a mistyped handler name fails loudly. I keep the flags as they are. I could have added public flags or FlattenHierarchy, but FlattenHierarchy does not reach private members of base classes, so walking the chain is the straightforward way.

The lock test now covers the order that matters. I open the sheet through whKosten, tick checkBoxSperren and cancel. Then I assert that hs.bauunterlage.isGesperrtWH(blatt.kg) is false, and that the reopened sheet shows the box unticked. Next I tick it again and press OK, assert that the lock is set, and assert that the sheet opens with the box ticked. The earlier test locked with OK, reopened, unticked and cancelled, and expected the lock to survive. That only showed that cancel keeps an existing lock. It never showed that cancel refuses to create one, and that case is the one a user hits by accident.

The second behaviour is the DN per section. I suspect the section dialog handles DN the way the operating-cost dialog used to handle Hilfsenergie and Personal. There, a value equal to the suggestion became NaN, which made the field mean "use the table". For a new build that is right. For an existing pipe it is wrong: the built diameter is a fact and has to stay stored even when it happens to match today's table. I still need to confirm in the section dialog and in WVNTeilstrecke how dn and getDN(strang) relate, and whether the production side needs a change alongside the test.

To drive this through the GUI, I add a helper that presses buttonNeu_Click on InlayTeilstrecken and fetches the single InlayTeilstrecke. It sets the type to "A (Anschlussleitung)", the building by the gebnr/whnr/gebbez string, existing or new build, the cable type, an optional DN and 40 in the ground. Then it fires validation and OK and asserts that the dialog is disposed. The test sets up a second station with qGeb 150 and activates the first strand with dt 30 and tvMax 90. The expected DN comes from Stammdaten.getNenndurchmesserTS for the same type, load and spread. That way the table value is exactly the edge case: an existing pipe that explicitly chooses it.

The assertions pin down both sides. Both sections exist, sorted by nr. The existing one keeps dn equal to the table value and has neubau false. The new build stores NaN in dn, while getDN(strang) still returns the table value. If a DN that matches the table is ever dropped again for an existing line, or a new build starts freezing its DN, this test fails.